Three message handlers, M_S_Sync_Room_Status, M_S_Ready_Play_Room and M_S_Finish, each build the room data through a throwaway local before storing it in the room field. The extra temporary adds noise. I want the room assigned directly, with behavior unchanged, so the constructors read more cleanly.

In each of these constructors the code creates a RoomServerData from announce.room, stores it in a local (roomData in two places, _roomData in M_S_Finish), and then copies that local into this.room. The local is never used for anything else, so it only adds a line and a name to each spot. Assigning the new RoomServerData straight to this.room does exactly the same thing, the same constructor call with the same argument and the same result in the field. It keeps the order of the other assignments the same, so time_server and the rest still get set as before.

I notice that M_S_Ready_Play_Room assigns extra twice. That is harmless, but I am leaving it alone to keep this a pure tidy-up. Nothing outside these constructors reads the locals, so nothing else needs to change. A test, if one is wanted, only needs to check that room holds data built from announce.room after construction.